Several local names in the scenario generator describe their values poorly. The result of river generation is called `riverBanks`, yet it is passed on as the scenario's rivers and to fish placement. The number that sets how far a stone field reaches is called `many`, though it is a radius. The number of groves planted near a start's forest is called `modest`. A reader has to work out what each one means. The names should say what the values are, and the generated maps must come out exactly as they do now.

The generator calls RiverGenerator.Generate and keeps the result in `riverBanks`. It hands that value to FishGenerator.Generate and later puts it in the Scenario's `Rivers` property. The property already calls it rivers, so the local should be `rivers`. I have not checked what the value holds, whether banks or river courses. Whatever it holds, this code only passes it along and stores it as rivers, so the property name is the right guide.

In the stone-field loop, `many` is drawn from woodGen.Next(12, 23). It goes to TilesWithin as the distance around the centre tile, and it also scales the falloff check, 60 * distance / (many + 1). That is a radius, not a count, so `fieldRadius` fits. In the start-area code, `modest` comes from random.Next(5, 8) and bounds a loop. Each pass picks a spot near `around` and a `most` value, so each pass is one grove. That makes `groves` the clear name.

I am keeping this to renames and changing nothing else. I could also have tidied nearby names such as `most` or `around`, or pulled the falloff into a helper. But those names still read well enough in place, and the comments warn that draw order on woodGen and random decides the output. Any change beyond a rename risks moving a draw, so I am leaving the structure alone. Every use of the three locals has to change together: `riverBanks` appears three times, `many` three times, and `modest` twice. None of them is visible outside the method. The local functions at the end of the method, such as NearAStart, use none of these names, so they need no change.

Nothing in the behaviour should change, because the same random calls happen in the same order with the same arguments. A test should generate a scenario from a fixed seed and compare it tile for tile, and object for object, against a saved result or the current output. It should include rocks, trees, rivers and fish. If such a snapshot or determinism test already exists, running it is enough. If it does not, one is worth adding, since the code depends heavily on draw order.